On the language attributes toolbar, clicking the "disable language" button does nothing. Anyone subscribed to the toolbar's disable-language-attributes event never hears about the click, so the user can't disable language attributes from the toolbar. The click should raise that event, with the toolbar as sender.

The toolbar exposes an OnDisableLangAttrs event, and the designer code sets up the tsDisableLang button with a name, size and text. Nothing is attached to the button's Click, though, so a click is simply dropped. The copy-default button works differently: its click handler forwards to OnCopyDefaultLangAttrs. The fix is to follow that pattern. I'll add a tsDisableLang_Click handler that raises OnDisableLangAttrs when it has subscribers, and wire it in the designer's InitializeComponent next to the button's other property assignments. I'll pass the toolbar itself as sender, not the clicked ToolStripItem, so subscribers can tell which toolbar fired the event. The null check covers the case where nobody has subscribed.

The test puts the toolbar in a shown form and subscribes to the event. It calls UpdateButtons so the button's enabled state is set, and asserts the button is enabled, since PerformClick does nothing on a disabled item. It then finds tsDisableLang by name on the single child ToolStrip, clicks it, and asserts the sender is the same toolbar instance.